Entering a ticket number shorter than 16 characters in the point-of-sale receipt screen crashes the duplicate-ticket check. The same happens if a receipt already in the session has a short ticket id. Short tickets should be accepted and compared sensibly instead of throwing an exception.

The loop over Sessao.RecebimentosSessao checks whether the typed ticket was already used. It does this by comparing the first 16 characters of vo.IdTicket with the first 16 characters of ticket, so numbers sharing that prefix count as the same ticket. Substring(0, 16) throws when either string is shorter than 16 characters. A short entry from the operator, or any short IdTicket already stored in the session, breaks the check. The existing comment even admits that requirement.

I want to keep the 16-character prefix rule for long values and simply cap the length on each side with Math.Min(16, Length). That way a short string is compared whole. I prefer this to rejecting short input up front, because the check should not decide what a valid ticket looks like. One consequence: a short ticket can never equal a longer ticket's 16-character prefix, since the lengths differ. Null strings would still throw, and that probably deserves a look. Tests should cover an empty or short ticket against long session entries, two equal short tickets flagged as duplicates with the "Esse ticket já foi utilizado." warning, and long tickets still matching on the prefix.